After the first fight, the rooms tutorial goes straight to the lair arrow without any message. Building the lair then jumps to the second fight with nothing to read. The panel should first say the player won the fight and ask them to build the lair. After the lair is built, it should show a closing message and wait until the player has read it.

Right now the tutorial only looks up a tagged state message ("tuto_" plus the lowercased state name) when m_State lies in the range from HEART to LAIR inclusive. BUILD_LAIR and the closing step sit outside that range, so they get no message. The panel shows only the objective, and nothing holds the player before the next state. The simplest fix is to keep the range and also accept BUILD_LAIR and FINISH_ROOMS_INTRO by name. Widening the range could pull in unrelated states, since I am not sure what lies between the enum values. Both states need text entries with matching tags, "tuto_build_lair" and "tuto_finish_rooms_intro". The state machine also has to hold FINISH_ROOMS_INTRO until the panel is touched, and it should only show the lair arrow once the first message is dismissed.

A test should start from DONE_FIRST_FIGHT and check the following in order. The state becomes BUILD_LAIR and the panel text reads "You won your first fight!". The upgrade arrow stays hidden until the panel is touched, and after that the objective reads "Build the lair". Upgrading the lair moves the state to FINISH_ROOMS_INTRO with "Your dungeon is ready.". The state becomes SECOND_FIGHT only after the panel is touched twice.